When a test sets up a licensed game kit and then needs that kit's resource id, for example to hold its load back, it has to ask the kit materials for the id again after the helper call. That repetition is noisy and easy to get wrong. Tests should get the id straight from the setup call.

Today the GameKit helper in PluginTest adds the (club, type) pair to KitCreator.KitMaterials.Licensed. It then asks TryGetLicensedKitTextureResourceID for the id and stores the texture under that id in ResourcesSubsystem.Assets. The helper returns void, so the id it already has is thrown away. The rule test for kits that never load repeats the whole lookup with an out variable, only to add the away kit's id to ResourcesSubsystem.HeldBack.

I could add a second helper just for held-back kits. That would multiply setup paths. The simpler fix is to have GameKit return the id it computed, and I update its summary to say so. Callers that ignore the result keep compiling unchanged. The test can then pass the returned id straight into HeldBack.Add. The rule test's assertions stay the same, so its behaviour should not change. Other callers of GameKit probably need no edits, but they are worth a quick check.